The terminal settings form opens its MT4 select dialog (Mt4ExportForm) and its edit dialog (TerminalExportForm) modally, but never disposes them after they close. Each click leaves a form and its window resources waiting for the finalizer. Both dialogs should be released as soon as they close, whatever the result, and the OK behaviour should stay exactly as it is today.

BtnMt4SelectClick creates an Mt4ExportForm, calls Populate(terminal) and shows it with ShowDialog. On OK it calls ExportSelected(terminal), then SetFormFromTerminal. BtnMt4EditClick works the same way with TerminalExportForm, using AppendLog and BindTerminal. Neither handler disposes its dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until collection. The same pattern appears in other handlers across the project, such as the connect dialog and the time zone viewer, so those probably need the same treatment, and the rest still need a look.

I will wrap each dialog in a using block and keep the existing calls and their order inside it. That disposes the dialog on OK, on cancel, and if ExportSelected or BindTerminal throws. Calling Dispose only in the OK branch would miss the cancel and exception paths, and try/finally adds nothing over using. The dialog has to stay in scope until ExportSelected or BindTerminal has read from it. A test should check that OK still updates the terminal and refreshes the form, and that cancel leaves it unchanged, with the dialog disposed in both cases.